The check on the property description (`pDatosFinca`) that should detect "cuota de participación" appearing more than once never does. Every description is treated as having a single mention. A repeated phrase must be recognised so that descriptions with several participation quotas are handled correctly.

Right now the pattern anchors on "cuota de participación" with a lookbehind and then lazily matches up to a lookahead for `$`, with `Singleline` set and no `Multiline`. Because the only allowed stopping point is the end of the text, the first match swallows everything after the first occurrence, including any later occurrences. The regex engine then resumes after that consumed text, so later occurrences are never matched. `mc.Count` therefore essentially never goes above one, and the comment's premise, that a count above one signals a repeated phrase, is false in practice.

I want to keep the same regex shape and the `mc.Count` logic. I will only widen the lookahead so each lazy match also stops at the next "cuota de participación". Each occurrence then gets its own match, holding the text up to the following mention or the end. Splitting or counting occurrences separately would also work, but it means rewriting the code that follows.

Edge cases:
- Back-to-back phrases give an empty match between them.
- Case sensitivity is unchanged.
- A description ending with the phrase still yields an empty final match.

Tests should pin down that no occurrence returns "", that one occurrence gives one match, and that two occurrences give two matches with the correct text in each segment.